Setting a date field by name through SetProperty (EffectiveDate, LastModifiedDate, LastModifiedByPatientDate and the same kind of fields on other business objects) should behave exactly like assigning the property directly. Today it converts the value to UTC before handing it to the property. That can change the "unset" marker DateTime.MinValue so it is no longer recognised. Dates written by name should be stored the same way as direct assignments.

Right now, for a non-null value, SetProperty converts the value to DateTime with Convert.ChangeType, calls ToUniversalTime on it, and then assigns the result to the property. The property setter already converts to UTC itself. It also treats DateTime.MinValue as the unset marker. The existing comment next to a similar case argues that converting twice does no harm. That holds for an ordinary date, but probably not for MinValue. Calling ToUniversalTime on it before the setter runs can move it by the local offset or change its Kind. After that the setter's check for the marker probably fails, and a real-looking date gets stored instead of "unset".

So I will drop the ToUniversalTime call in SetProperty and let the setter be the only place that normalises the value. This is better than adding a special MinValue check in every SetProperty. The same pattern is in many business objects, so every LastModifiedDate and similar case needs the same edit, and the comment should be corrected. The null branch that writes DBNull under the write lock stays as it is. ExpirationDate, which goes through NeoDate, is also untouched. Tests should check three things through SetProperty. Passing DateTime.MinValue must give the same result as assigning it directly. A local time must still be stored as the same UTC value. A string value must still convert and store correctly.